Several tuning values in the Hushdoll settings and probe code borrow constants named after unrelated mechanics: the walk-ramp default, floor and ceiling, the crawl-ramp floor, the attack-cooldown floor, and the lower height of the capsule overlap check. They work only because the numbers happen to match. Anyone who retunes an observation, gaze or stare-down constant also moves movement ramps, cooldown bounds or probe geometry without knowing it. Each setting should have its own value, named for what it means, and current behaviour should stay the same.

Right now the settings builder falls back to ObservationReplantCooldownSeconds when the WalkRampSeconds config entry is missing. Sanitize then clamps the walk ramp between ExecutionGazeSampleSeconds and MinimumAngularSpeed. The crawl ramp and AttackCooldown use ExecutionGazeSampleSeconds as their lower bound. The capsule overlap check starts its bottom sphere at StareDownClatterPitchMinimum above the centre. None of these names says anything about movement, cooldowns or collision. The values are probably right, but only by coincidence. A seconds value sets a floor on another seconds value, an angular-speed constant sets a ramp ceiling, and an audio pitch constant sets a height in metres.

For the walk ramp, I want to tie the default and floor to CreepyDollConfig, which already has DefaultWalkRampSeconds and RampSecondsFloor. That way the config binding and the runtime sanitiser share one source, and a user's configured range cannot drift away from the clamp. The walk-ramp ceiling needs a config-side constant of its own too, probably a new one. The crawl-ramp floor should use RampSecondsFloor as well. For AttackCooldown and the capsule offset there is no meaningful shared concept, so a plain 0.1f and 0.75f literal is more honest than a new name. Inventing constants for one-off numbers would just repeat the problem. Across the project the same cleanup happens in other places: HeadPostureSyncStepDegrees, CrawlRampSecondsCeiling and similar names currently stand in for distances, volumes and intervals. The config file also needs untangling, because it uses RampSecondsFloor for a power cost and DefaultWalkRampSeconds for WalkTicStareSeconds.

The main risk is changing a number by accident. I have to confirm that each replacement equals what the old constant held. For example, ExecutionGazeSampleSeconds should be 0.1, since other sites replace it with 0.1f. StareDownClatterPitchMinimum should be 0.75. The new walk-ramp ceiling must match MinimumAngularSpeed's current value. If any of these differ, sanitised settings or capsule clearance would quietly shift.

A test should pin down the sanitised results. For missing, NaN and out-of-range inputs, the walk ramp, crawl ramp and attack cooldown should give the same defaults and clamp edges as before. A second check should confirm that the walk-ramp default and bounds match the CreepyDollConfig binding's default and acceptable range, so the two stay in step.